The test InfoTableReadsBackItsTextAndRefusesLinesWithoutID in ZendariaDataTests refers to cInfoTable through a qualified name starting with Zendaria. In the test project that name can resolve to the wrong namespace, so the test fails to compile or binds wrongly. It should always reach the library's cInfoTable.

The test creates a cInfoTable as Zendaria.Zendaria.ZendariaData.cInfoTable, once empty and once from t.ToStrX. In VB the leading Zendaria is looked up relative to the current context. If the test assembly's root namespace, or some enclosing or imported namespace, is also called Zendaria, the first segment probably binds to that nearer namespace. The rest of the path then doesn't exist under it, and compilation fails or picks something else. I'd rather not rename the root namespace or add an import alias, since that touches project settings and other tests. Prefixing with Global. anchors the lookup at the root and is the smallest fix.

Both constructions need the prefix: the parameterless one and the one taking t.ToStrX. Other tests in this file that use the same path probably need the same prefix, and that still needs checking. The assertions stay as they are. They check that an entry without an ID is refused, that Name and Count (2) come back after the round trip, and that DiaDiem reads back "Huế".